When a saved test is moved to a different device, the per-device test cache still lists it under its old device. A lookup by the old device ID then returns a test that no longer belongs there until something else clears that entry. Lookups by either device should reflect the move immediately.

The static Caching dictionary in TestData is keyed by device ID. SaveTestsData clears only the entry for test.DeviceID, which is the device the test is being saved under. On an update that changes the device, the old device's list stays cached and still holds the stale test. GetTestsDataByDeviceID for the old device keeps returning it. The fix is to look up the stored row first with GetTestsDataByID(test.ID) and drop the cache entry for its current DeviceID as well. This has to happen inside the update branch, before the UPDATE runs, because afterwards the stored row no longer records the old device.

Inserts, and forced inserts with a nonzero ID, have no previous device, so the lookup belongs only in the update path. If the device is unchanged, the second remove is harmless. Clearing the whole cache would also work, but it throws away every other device's entry for no reason. The doc comment on Caching should mention the extra invalidation. SubTest has the same per-TestID cache and probably needs the same treatment. A test should fill the cache for one device, move a test to another device, and assert the old device's list no longer contains it.